The change list that the worker builds from pending transactions uses type names and meanings that no longer match the shared AenderungsTyp set. Clients reading the list see the wrong type for holiday and special-day transactions, ZKZ master data, init, firmware update and service-mode transactions. The "no type set" fallback for single-lock entries is also checked against the wrong value. Each entry also lacks the actor it belongs to. Every transaction should map to the agreed change type, and each entry should carry its AktorId so consumers can group changes per actor.

Today the base worker turns each transaction into a TransaktionAenderungInfo by switching on TransaktionsTyp and choosing an AenderungsTyp. Several of those choices use names from an older vocabulary. The unset value is Default. Holiday transfers become FeiertageSondertagePlus or FeiertageSondertageMinus depending on whether Transaktionsart is 80. ZKZ variants have names like ZkzSchliessmediumKomplett, ZkzInitTuerkomponente and ZkzFirmwareupdate. The ZKZ service-mode case falls back to ZkzInitMainModule. The shared enum now defines None = 0 and Einzelschliessung = 3, so the worker has to use the same names and meanings that consumers expect.

The unset check matters most because it appears twice. In the single-lock mapping, the fallback arm keeps itemDto.Typ unless it is the unset value, and then uses Einzelschliessung. Later, the Aufbuchung/online branch runs only when the type is still unset. Both checks have to compare against None. If they compared against a value nothing assigns any more, the fallback and the online refinement would silently stop firing.

The remaining cases are renames plus a change in meaning. For DownFeiertagSondertag, Transaktionsart 80 now means Sondertage and anything else means Feiertage, not plus versus minus. FirmwareupdateVn with Transaktionsart 1 maps to FirmwareupdateTouchTerminal instead of an abort type. A ZKZ-only firmware update becomes FirmwareupdateZkz. InitKomponenteVn maps to ZkzInit or TapInit. DownSchliessmediumKomplett for a ZKZ maps to ZkzIdentmediumStammdaten. ZkzDeActivateServiceMode maps to ZkzServiceModeDeactivated when daten is empty or "deactivate", and to ZkzServiceModeActivated otherwise. I keep the conditions exactly as they are and change only the resulting type. The existing branching already carries the distinctions consumers need, so I see no reason to restructure the switch.

I could instead keep the old names as aliases on the enum. That would leave two spellings for one meaning, and it would not fix the cases whose meaning actually changes. I would rather use the agreed names everywhere.

For the actor, TransaktionAenderungInfo gets a nullable AktorId. I set it from item.AktorId in the same initializer that already copies TuerId and VnBefehlLocalId, so every case gets it without touching each branch. Transactions with no actor simply carry null.

Some things outside this file need a look. The undo loop in the derived worker skips every type at or above a threshold by enum order, so I need to check that Feiertage sits in the right place relative to the permission types. Any UI or mapping code that switches on the old names has to be updated as well. I also need to confirm that the ZKZ-specific names I use exist in the enum that this worker references.

Tests should cover several points. An Einzelschliessung item with no type set comes out as Einzelschliessung. The online/Aufbuchung refinement still runs for unset types. DownFeiertagSondertag gives Sondertage for Transaktionsart 80 and Feiertage otherwise. FirmwareupdateVn gives TouchTerminal for Transaktionsart 1, FirmwareupdateZkz for a ZKZ without a door component, and Firmwareupdate otherwise. The service-mode case covers empty, "deactivate" and other values of daten. Every produced entry carries the transaction's AktorId.